The generated protobuf message classes on the client carry a large amount of code that nothing in the client seems to use. Each response class provides a whole family of ParseFrom overloads (ByteString, Stream, coded input stream, and versions taking an extension registry), and each builder has per-item helpers for repeated fields. This adds to the size and method count of the client for no benefit. The message classes should keep only the parsing entry points and builder surface the client actually relies on. Messages must still parse from raw byte arrays and still allow repeated fields to be filled while building.

In GetAnimalResourceResponse the static side offers eight ParseFrom overloads. Every one of them creates a builder, merges the input and calls BuildParsed, and they differ only in the input type and whether an ExtensionRegistry is passed. The client probably receives payloads as byte arrays, so ParseFrom(byte[]) is the only one worth keeping. The builder also has ResourceNameCount, GetResourceName, AddResourceName and AddRangeResourceName. All of these repeat what ResourceNameList already gives: that property returns PrepareBuilder().resourceName_, which is a pbc::IPopsicleList<string>, and it can be read and added to directly. The same pattern runs through AnimalRank, LottoAnimalResponse, GetGoldShopListResponse, GetDiamondShopListResponse and other message classes.

I would rather trim the generated classes one by one than change the generator options or wrap the messages. The fix is pure deletion that follows the existing structure. The code that stays still compiles against the same runtime helpers: CreateBuilder, MergeFrom and BuildParsed. AnimalRank is the one class that keeps no ParseFrom at all. It looks like an embedded item type rather than a top-level response, so it is probably only parsed as part of another message.

Edge cases need care. Any caller that uses a removed overload or builder helper will stop compiling, so I still need to search the whole project. That includes AddResourceName-style calls, the Count and Get accessors on builders, and ParseFrom with a Stream or ByteString. One difference matters when moving callers over. AddResourceName rejected null through ThrowHelper.ThrowIfNull, but adding straight to the list may not check, and that needs a look. A test should round-trip each trimmed message: build it by adding to the List property, serialize it to bytes, then read it back with ParseFrom(byte[]). It should also confirm that the repeated fields keep their order and count.